When the resource-config generator scans a language folder, a plain `.txt` file is not recognized as text. Only files ending in `.text` get the `text` type. Common text files like notes or strings saved as `.txt` therefore end up typed as unknown in the generated `lang.res.json`. Files with the `.txt` extension should be classified as `text`, the same as `.text`.

`GetResourceType` switches on the lower-cased extension, and today only `.text` maps to `ResourceType.text`. Everything unmatched falls back to `ResourceType.unknown`, so a `.txt` file gets that fallback. Because the comparison is on `ToLower()` of the extension, `.TXT` is covered too once `.txt` is added. The smallest fix is another case label falling through to the existing `.text` branch. I don't want a separate branch or any renaming of `.text` handling, since the two extensions mean the same thing here.

For the test, I'll add a `notes.txt` to the zh fixture directory. The generated zh resources should then list `notes_txt` alongside `atlas_json`, `bg_png`, `btn_png` and `click_mp3`. So the expected sorted name list has to grow by one, and I'll assert that its `Type` serializes as "text". Adding the file only under zh should leave the existing English-side fixtures as they are. Other tests that count fixture files or resources may need a look, since this shared fixture now has one more file.